When a restraint component's node input shrinks between solutions without a Rebuild, the supports for the dropped nodes stay in the inner model. They still constrain nodes that may no longer be wanted. Growing the input already adds supports, so only shrinking misbehaves, and the model ends up out of step with what the user sees on the canvas. Shrinking the input should leave exactly as many supports as there are nodes.

Right now the restraint component walks TempNodes and either updates an existing NodalSupport in _innerSupportList or, past the end of that list, creates a new one through the model's SupportFactory. Nothing handles the other direction. When TempNodes gets shorter, the extra entries in _innerSupportList and their supports in model.Model.Supports stay put. The comment there admits it: shrinking "leaves the extra ones in the model". So the cause is simply a missing trim step. I could force a full rebuild on any shrink, but that would throw away the identity-preserving update the component already does for the kept supports. Instead, after the loop, I'll walk backwards from the end of _innerSupportList down to TempNodes.Count. Each extra support gets removed from model.Model.Supports and then from the list. Going backwards keeps the indices valid while I remove. I'll also update the comment.

The test should pin this down in the existing no-Rebuild scenario. I'll add a restraint with three points, wired to the model's input 4, then shrink it to two points alongside the spring change and assert that inner.Supports.Count is 2. Probably worth checking that Supports.Remove works by reference, since the lookup relies on the same instance held in the list.